The settings tests need to start the trainer, quit the game, inspect or edit the saved config file, then start again within one test. Today each test session uses its own fresh folder, but the trainer settles its config path only once, so later sessions read and write the wrong place.

Right now the `Session` constructor builds a folder under the temp path named `rft-tests` plus a new Guid. It makes that folder the current directory and calls `GameHost.Restart`. The trainer fixes its config path once, so from the second session on it keeps pointing into the first session's folder. Checks against `Session.ConfigPath` would then see stale or missing files. I'll use a single `rft-tests` folder for every session. To keep each session isolated, I'll delete its `UserData` subfolder first, if it exists. Only that subfolder goes, and the folder itself is created as before. Because the current directory is process-wide, sessions probably must not run in parallel anyway.

The tests also need to quit mid-session. So I'm adding `Quit` to `Session`. It calls `Host.Quit`, which will also save the preferences, and then clears `started` so a later `Start` can run again. I still need to check that `Dispose` does not quit a second time once `started` is false. Tests should pin down that after start and quit, the config file holds every section. They should also check that an edited value survives `GameHost.Restart` and the next `Start`.